The About dialog's controls still carry the designer's default names: pictureBox1, button1, label1 and label2. Nobody reading the form code or the load handler can tell which control is which without tracing it back through InitializeComponent. I'd like these four controls given names that say what they are: the logo picture, the OK button, and the date and version captions. The dialog must look and behave exactly as it does now. The public DateTextBox and VersionTextBox already have good names and must stay untouched, since other code may set them.

The About form declares four private controls with generic names, plus two public text boxes. InitializeComponent builds all six. One picture box is docked to the top at 402 by 216. One button shows "OK" and has DialogResult set to Cancel. Two labels read "Date:" and "Version:". The form uses that same button as both AcceptButton and CancelButton. A handler near the bottom of the class loads the logo from GarroVex.Form.BitmapResources, using the key "GarroVex.Images.logo2_16.bmp" and an `as Image` cast. It assigns the result to pictureBox1.Image. Only the text boxes are public, so the generic names are probably confined to this class. Still, I'll search the project for any reflection or string lookup by control name before assuming that.

The trouble is readability, not behaviour. In a line like `pictureBox1.Image = ...` or `AcceptButton = button1` the reader has to map each number to a role. I'll rename by role, in camelCase so they match the private field style: logoPictureBox, okButton, dateLabel, versionLabel. The public DateTextBox and VersionTextBox keep their PascalCase names. Renaming them would be a breaking change for any caller that fills in the date and version, and that is outside this task.

Instead of editing the generated code by hand, I could rename in the designer's property grid. The designer rewrites InitializeComponent, but it may also reorder statements or change formatting, which makes the change harder to review. Editing by hand and keeping every statement in place keeps the change a pure rename. The one thing to get right is updating each string Name property along with the field, because the designer reads those strings. The section comment markers inside InitializeComponent should change too, so they match the new names.

Every reference has to change together. That covers the field declarations, the constructor calls, the property blocks, AcceptButton and CancelButton, the Controls.AddRange array, and the image assignment in the load handler. The order of controls inside AddRange sets z-order and docking priority. I'll keep that order exactly, because the docked logo depends on being last in the array. TabIndex values, locations, sizes and texts all stay as they are. If there's a .resx file beside the form, I need to check whether it has entries keyed by the old control names, such as localized text or an embedded image, and rename those keys to match. Otherwise the resources would silently stop applying.

The edge case I care about most is a missed reference. The compiler will catch any stray use of a field name. It won't catch a stale Name string or a stale resource key, so those need checking by eye. The logo lookup keeps its null behaviour: if the resource entry isn't an Image, the picture box just stays empty, as the comment in the handler says.

There isn't much to unit-test in a rename. A useful check is to open the About dialog and confirm four things: the logo appears, the Date and Version captions and text boxes sit where they did, Enter and Escape both close the dialog through the OK button, and the result is still Cancel. Opening the form in the designer without errors confirms the Name strings and the code agree. If the project has a UI test that finds controls by name, it will need updating to the new names.